When a scrip is added from the scrip add bar over a multi-leg market watch, the add is raised on the bar's worker thread. The new row and the column header are then built off the window's thread. The header stops drawing afterwards. Adding a scrip should leave the watch and its header working normally.

Today AddRowToMW runs on whatever thread calls it. It goes straight into the fixed-watch check, then the leg count and MAX_MARKET_WATCH_TOKENS_PER_MW limits, and after that builds rows on ctlMarketWatchControl. The scrip bar raises the add from its worker thread. That means WinForms controls, including the header labels, are created or touched off the UI thread. A control made on the wrong thread is probably why the header no longer paints. The cleanest fix is at the entry point. If InvokeRequired is true, I marshal the same call with the same message onto the form's thread through Invoke and return. The checks and row building then stay as they are, in one place.

I use Invoke rather than BeginInvoke so the caller still waits for the add to finish, as it does now. A test should add a scrip through the bar and wait for MaxRow to reach 2. It should check that the header's text reads against its background and that it still gets a Paint after Invalidate.